The workflow request classes still live under the TALDAREN namespaces. The rest of the code base is moving to the CMS root namespace, so these classes are now out of step with it. They should become part of CMS.Business.Workflow.Requests and refer to the CMS versions of the user, data-driven and workflow-activity namespaces. They must keep working when requests are dispatched. The invoker type names these classes store as strings have to resolve after the rename, or every request of that kind fails when it is handed to the client.

DataDrivenUpdateActivityRequestInfo sits in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, TALDAREN.Ui.Workflow.Activities and TALDAREN.Business.DataDriven. Both of its constructors set activityRequestInvokerClassname to an assembly-qualified string, "TALDAREN.Business.Workflow.Requests.DataDrivenUpdateActivityRequestInvoker, IxvoTor". That string is probably resolved by reflection later on. The compiler does not check it, so changing the namespace and usings alone would still build but would leave a type name that no longer matches once the invoker class itself moves. I rewrite the namespace, the three usings and both invoker strings to the CMS prefix. The assembly part ", IxvoTor" stays as it is, because nothing suggests the assembly is renamed.

The same change is needed in the sibling request classes: DocumentSelect, GetFeedbackUsers, GetFeedbackDocument, GetFeedbackFromUser, GetWids and DelayActivityIntervalResolveRequest. Each of them has the namespace, its usings, and invoker strings in both constructors. The invoker classes must actually be moved into CMS.Business.Workflow.Requests, which still needs a look. So do any serialized or persisted data that may hold the old type names. I leave the data handling alone, including the mandatory flag and the null-attributes behaviour. A test should build each request through both constructors and check that Type.GetType on activityRequestInvokerClassname returns a non-null type.